The asset stock query that filters by union batch builds its SQL by pasting `msQuery.baseMeno1` directly into several `asm_r13_10=` comparisons, without quotes. If the batch id is not a bare number, or contains an apostrophe, the generated statement is malformed and the report fails. If it is empty, it fails too. The sibling batch/stock operations are being brought into line at the same time. I want every place in this query that compares against the batch id to handle it as a properly quoted text value. The query should then work for any id string and return the same rows as before for ordinary numeric ids.

Right now the method assembles one large UNION query in a StringBuilder. In each branch, and again in the final `F.ASSETID IN (...)` subquery, the value of `msQuery.baseMeno1` is appended after `asm_r13_10=` with no surrounding quotes. That happens seven times in the outer branches and their `NOT IN` subqueries, plus the closing `where asm_r13_10 =` clause. The text arrives as a string from the caller and lands in the SQL exactly as typed. An empty or null value produces `asm_r13_10=` followed by nothing, which is a syntax error. A value with letters or a quote character breaks the statement or changes its shape.

The fix I want is to treat the batch id consistently as a string literal. I wrap each occurrence in single quotes and pass the value through a helper that doubles embedded apostrophes, the same convention the surrounding code already uses inline with `.Replace("'", "''")`. The other file in this group does the same for `unionBatchId`, `batchId` and `stockId` via its own `SqlEscape`. I'm calling the helper here `EscapeSqlLiteral`. I still need to confirm it exists in this class, or add it, and make sure it turns null into an empty string rather than throwing. The old code tolerated a null `baseMeno1` only in the sense of producing broken SQL.

I considered switching to parameterized commands instead, since that is the more thorough approach. But the whole method is one string handed off to `DataAccessor`. I'd need to check whether `DataAccessor` accepts parameters for this call path, and the same batch id would have to be bound in eight places. That is a bigger restructuring than this change warrants. Staying with quoted literals keeps the query text recognisable and matches what the sibling file is doing in the same pass.

Quoting changes the comparison from a bare token to a string literal. If `asm_r13_10` is a numeric column, the database has to convert `'123'` implicitly. SQL Server does this for numeric strings, so existing numeric ids should return the same rows. A non-numeric id would now give a conversion error instead of a syntax error, so the column type still needs a look. The other file now inserts `unionBatchId` quoted into `asm_r13_10`, which suggests the column is expected to hold text, but I should verify that. I also have to keep the parenthesis and `.Append("))")`-style suffixes exactly as they were, because the UNION nesting depends on them.

`mainWhere` is still appended at the end. It is built elsewhere in this method, and I'll need to look at how its pieces are assembled before I consider the query fully consistent. The list-style filters in the sibling file go through `SqlInList`, so any similar `in (...)` construction feeding `mainWhere` probably wants the same treatment.

A test should run this query with an ordinary numeric batch id and check that the result set matches what it returned before. It should also use an id containing an apostrophe and confirm the statement executes and matches only rows with that literal id. Finally, it should try an empty or null `baseMeno1` and confirm the query runs and returns no rows instead of throwing a SQL syntax error. Checking the generated SQL text for balanced quotes and parentheses around each `asm_r13_10` comparison would catch mistakes in the many concatenations.